The request status helper calls the server-rejected state "sending". As a result, callers such as the register and phone-sync handlers read as if they were checking for an in-flight request. We want that state named for what it means, a refusal, so the callback logic reads correctly and is not misused.

RequestStatusManager has a status value 3, named StatusSending. The packet handlers set it through SetSending when the server answers with a failure result. Examples are the register dialog mode 1, stamina recharge, daily bonus, chat room joins and an unknown level ID. Consumers test for it with IsSending2. In this callback handler, the RegisterRequest and SyncPhoneNumRequest branches check IsSending2 and then show an error dialog or reset to idle. So the state already means "refused", but the name says the opposite of what a reader expects. The odd "2" suffix only adds confusion.

I'll rename the constant, the setter and the predicate to StatusRefused, SetRefused and IsRefused. The numeric value 3 stays the same, so behaviour does not change. Every call site has to move together: this handler, the level detail page, the daily bonus screen, the chat window and the packet handlers. The test comment should drop the "sending" wording. Existing tests should still pass unchanged, because they check values rather than names.